The string-table code in the IXRIRIO.TroDatabase namespace is harder to read than it should be. Every place that registers a new lstring in the lstrings map builds a throwaway local list over several lines and then adds it. A few loops copy an array into a second local just to iterate it, and the save paths fetch a list into a temporary only to take its first element. I want this tidied so each of these spots reads as one clear step, with behaviour unchanged, so the id allocation and save logic is easier to follow and review.

Right now the class registers strings in lstrings, a keyed collection of List<lstring>, in three places: the method ending just before releaseReference, the renumbering loop that gives a reference a fresh id from m_nNextID, and the language-table load. Each one declares a local named value, fills it with a multi-line collection initializer holding one element, then calls lstrings.Add with the id. The loaders also alias arrays for no reason. fileNames is copied into fileNamesToLoad, and cultures into neutralCultures, and only the copy gets iterated. The two loops over lstrings.Values store the list in a local and then read index 0 from it.

None of these temporaries is used again after the statement that follows it, so I can fold each one into that statement. Registration becomes lstrings.Add(id, new List<lstring> { item }). The foreach loops iterate the original array. The save loops index lstrings.Values[i][0] directly. I considered adding a small helper for the add-single-element pattern, but the inline initializer is already one short line. A helper would spread the logic over more of the file for little gain.

Ordering matters in a few places. In the renumbering loop, the Add still has to happen after reference.id is assigned and m_nNextID is incremented, and before list.Remove(reference) and the j-- step-back. In the save cleanup loop, the element is still read before lstrings.Remove is called. Inlining keeps the expression at the same point in each sequence. Array aliasing never copied anything, so iterating the original array walks the same elements. The locals named value and list go away. I should make sure no later code in those scopes refers to them. Inlining also stops the value local from sitting in a scope beside the outer list in the renumbering method.

No other code should need to change. Existing tests for loading, id assignment and saving should pass unmodified. Ideally one test loads a language table and checks that the saved output is identical before and after the tidy-up.